The field validation helpers in the usersandgroups api namespace, and similar guard clauses across the codebase, each put an exception message into a throwaway local such as msg or text on one line and then throw it on the next. This adds noise to a great many small guard blocks and makes them harder to scan. I want each of these guards to build its message right where the exception is thrown. Messages, exception types and conditions must stay exactly as they are, so callers and tests that check message text see no difference.

Right now every guard in this validation class has the same shape. The null check, the three negative checks for float, long and int, and the zero check each call UsersAndGroups.MSG.getMsg with a key such as "fieldvalidation.null", "fieldvalidation.negative" or "fieldvalidation.zero" and an empty argument array. The result goes into a local msg, and that local is passed to FieldValidationException. The max-length and limit methods do the same with literal strings held in text before throwing java.lang.IllegalArgumentException. None of these locals is used for anything else, so they add a line to every guard and nothing more.

I'm inlining the expression straight into the constructor call. I considered a shared helper, such as a method that takes a key and throws, but that would move the throw out of each guard and add a new name. It would also blur which method raises what, so I'm not doing it. Keeping the conditions untouched matters. The (double)value < 0.0 comparisons, value < 0L, value == 0, maxLength < 0 and the (double)limit < 0.0 check all stay exactly as written, and the evaluation order stays the same too, because the message is still built only when the condition holds.

The same pattern shows up elsewhere, and I'm treating it identically: the user manager's IllegalArgumentException guards, including the StringBuilder-built "must not be null" message, the group name field validators throwing ClientMessageException, the mail attachment guard, the map and alpha checks in shared utils, and the TextAreaOutputStream line-count check. In the catch blocks that rethrow instancehelper_getMessage(e), the message is still taken from the caught exception, so nothing changes there. Other files that follow this pattern probably need the same treatment, and I should look for them.

Tests should pin down behaviour, not layout. Passing null, a negative float, long or int, or a zero should still raise FieldValidationException carrying the localized text for each key. A negative maxLength or limit should still raise IllegalArgumentException with "max length must not be negative" and "limit must not be negative". Boundary values such as exactly zero for the negative checks must still pass.